The app's container cannot supply the credit score handler, so the credit score tile can't be built from it. Resolving that handler should work and give a handler that reaches the UDB credit score service on the manager's configured address. Then the tile shows an eligible subscriber's score, and a failed lookup shows as not enrolled.

The container's registration block wires the enroll applicant document service and its API handler, plus the e-disclosure handler. Nothing registers the UDB credit scores client service or the credit score API handler. The handler is being reworked to call the client service for its details lookups and for opt-in. The container therefore has to build that service as well as the handler, or resolving `ICreditScoreApiHandler` has nothing to inject. I'll follow the existing pattern: register `IUdbCreditScoresService` against `UdbCreditScoresService` as a singleton, then `ICreditScoreApiHandler` against `CreditScoreApiHandler`. That way the service probably picks up the `IUdbManagerService` already in the container, and with it the environment URL. The handler's constructor needs checking, so that every dependency it now takes is resolvable.

A test should create the container, swap in a manager pointed at a local listener and a recording error service, then resolve the handler. It should assert that a successful change list gives Subscriber with the score and a chart response. It should check that the chart data path was requested. After an error status, it should assert NotEnrolled with a null chart.